The settings form has two input-check faults. In Infrastructure mode an empty AP name stops the empty-field check, so other blank fields go unreported. Number boxes accept a minus typed after digits, producing values like "12-". Both should be refused.

The empty-field check loops over the child text boxes. When WifiModeCome.SelectedIndex is 1 (Infrastructure mode) and the child is APNameTxt, it clears isEmptyFlag and then breaks. That break ends the whole loop, so any empty box that comes after APNameTxt is never looked at. The AP name should only be skipped, so I use continue there. A later empty box then still sets isEmptyFlag to true and breaks as before.

NumberValidationTextBox runs the regex `^-{0,1}\d*(?:\.[0-9]*)?$` on e.Text alone. A lone "-" always matches, so a minus typed anywhere gets through. I instead test the text the box would hold after the input: the current text with the selection (SelectionStart, SelectionLength) removed and e.Text inserted at the caret. This covers typing over a selection. The existing duplicate-"." check stays after it.

Tests should pin down:
- "-" is accepted in an empty box or at position 0.
- "-" is refused after digits.
- Replacing a selection that starts at position 0 with "-" is accepted.
- In Infrastructure mode, an empty AP name plus another empty field is still reported.